The two item lookups in IAPManager, by category and size and by SKU, each spell out the same hand-written loop-and-return-null search. We want them shorter and easier to read, as part of a wider tidy-up of boilerplate, without any change to which item comes back or when null is returned.

GetIAPItem and GetIAPItemBySku both loop over m_Items, return the first item whose Category and Size, or Sku, match, and otherwise return null. Each is six lines of boilerplate for a simple predicate search. Since m_Items is an array, I can use the framework's System.Array.Find with a lambda. It also returns the first match in index order and default(IAPItem) when nothing matches. That is null as long as IAPItem is a reference type, which the existing null return implies. So callers see the same result. I'm not adding a LINQ dependency just for this, and I'm leaving the signatures as they are.

There are a few edge cases. A null element inside m_Items would throw when the predicate reads its properties, as it does now. A null m_Items still throws, but the exception changes from NullReferenceException to ArgumentNullException. A test should check first-match order when two items share a category and size, a null result for a missing SKU, and the exact category-plus-size pairing.